When a remote settings update changes Enemy_DecreaseAccuracyTimeForCategory, only the bots visible at that moment pick it up. Bots hidden then, which Survive mode shows later, keep the old value. Every bot should use the received value, whether or not it was active during the update.

Today the test builds a scene, sets the remote float and forces the update. It then checks only the enemies whose gameObject is activeSelf. That hides the gap. Bots that are inactive when RemoteSettings updates probably miss the callback, or get skipped because they are not enabled. Their ShootingHandler.DecreaseAccuracyTime stays stale once they are shown. The fix belongs in how bots get or apply the remote value, so that a bot revealed later still ends up with the current setting. Filtering which bots the test looks at is not a fix.

For the test, I'll keep the same remote value and forced update. Then I'll switch the GameMode to Survive, call GameManager.Link.StartGame and step the engine once, which is meant to show the bots that were hidden. After that I'll assert the expected value, within 3 decimal places, over every entry in s.Enemies rather than only the active ones. That pins the case of bots that were inactive during the update and activated afterwards.